The client code compares dates using several spellings of the same `CriterionOperator` members, such as `GraterOrEqual`, `GreatOrEqual`, `MoreOrEquals`, `GE`, `GT` and `LT`. The criteria operators need consistent names (`GreaterOrEqual`, `Greater`, `Less`, `LessOrEqual`, `NotEqual`) so that the resource date filters build and read clearly.

This method builds a hidden filter for a link box. Resources qualify if `siaDateBegin` is on or before the plan date and `siaDateEnd` is either empty or on or after that date. The "on or after" check uses `CriterionOperator.GraterOrEqual`, a misspelled name. Other client files refer to the same comparison as `GreatOrEqual`, `MoreOrEquals` or `GE`, and the project is settling on `GreaterOrEqual`. If the misspelled member no longer exists, this file fails to compile. So I change the name to `GreaterOrEqual` and leave the logic as it is.

I'm not adding an alias for the old spelling. That would keep the confusion alive. The change should be a pure rename: the operand is still `OperationPlanDate.Value.Date`, and the OR with the null end date still covers open-ended resources.

The other call sites need the same treatment, and I should search for any remaining old names. A test should confirm that a resource whose end date equals the plan date is still included, and that one whose end date is empty is included too.